When the career model is detached, notifications for its still-active jobs stay behind. Also, when a job's ready time changes but the number of notifications stays the same, the list is no longer kept latest-first. Consumers need a clean state after detaching and a correctly ordered list at all times.

Today the detach path only unsubscribes `AddJobAndUpdate` and `RemoveJobAndUpdate` from `OnJobActived` and `OnJobComplete`, then nulls `careerModel`. Any jobs that were active at that moment keep their entries, so stale notifications outlive the model. I'll loop over `careerModel.GetAllActiveJobs()` and call `RemoveJob` on each, before the reference is cleared. I still need to check two things. First, `RemoveJob` should not dispatch anything unexpected. Second, it should not mutate the collection that `GetAllActiveJobs` returns while I iterate it.

In the rebuild method, the early return for an unchanged count runs before the sort. A change in ReadyAt alone therefore leaves `notifications` in stale order, even though readers expect it sorted descending. I'll move the sort ahead of that check so the list is always ordered, and keep the existing rule that `OnUpdate` fires only when the count changes. I'm deliberately not firing on a ReadyAt-only change, so listeners behave as they do now. Sorting still runs only for more than one entry. Tests should cover two cases. Detaching with active jobs should leave no notifications. Shifting one job's ReadyAt at equal count should produce a latest-first list without dispatching `OnUpdate`.